The level-up slot count in PlayerData tests infinity flags by bare numbers (66, 67, 68), so nobody can tell which unlock each one stands for. This makes the code easy to get wrong when it changes. Name each flag by its meaning, with the slot behavior unchanged.

Right now `_MAX` starts at `_Save.Map.LvUpInfoS.Length` and drops by one for each of infinity flags 66, 67 and 68 that is unset. The loop then searches only indices below `_MAX`. The comment says that with all three unset, only indices 0 and 1 are searched. Nothing is broken. The problem is that the literals give no hint of what unlocks each slot. The same kind of cleanup is happening in other places that read `GetFlag_Infinity` and `GetFlag_Temporary`.

I'll replace each literal with a named value from `FLAGSINFINITY` (`HorusComplete`, `ArmsComplete`, `StoneComplete`), cast to int. That way the `GetFlag_Infinity` call stays as it is, and I don't have to add overloads. The key point is that these members must resolve to exactly 66, 67 and 68, or the slot count changes without any warning. A test should set every combination of the three flags and check that `_MAX` is the same as before. `UI_Main` checks the same three indices through its own enum names, so I still need to confirm both sets of names give the same numbers.